The main window offers no way to work with the module's configuration. Its tree has only the 实时数据 page, and the toolbar buttons for reading and writing the configuration, saving to a file, and cancelling do nothing. Users need a 参数配置 page to read, edit and write the 23 parameters, save them as a .hgm file, and stop a write partway through.

Right now FrmMain_Load adds only the 实时数据 node, tagged with frmWatch, and the toolbar buttons have no Click handlers. I'll add a 参数配置 node tagged with the new configuration form, so the existing selection code docks and shows it like the live-data page. For read and write, I won't talk to the serial port from the click. The buttons just set ComCmd.RConfig or ComCmd.WConfig, and the main loop (HGM501_Main) does the work, including the password prompt. That keeps the UI responsive and avoids two users of the port at once. Save opens a SaveFileDialog filtered to *.hgm, calls SaveFile, and reports success or failure through Info, which needs two new message texts in both languages. Cancel sets CancelFlag = 0; I still need to confirm that this is the value the write loop checks.

Several things elsewhere need to change too. The write loop should target register 4096 + onecard and leave the function once the user cancels. The startup test that assumes frmWatch is the page shown should probably be revisited. Tests should cover: a read fills the page, a write stores only the intended changes, a wrong password writes nothing, and cancelling stops after the first register.